In the code that builds the app store "Try" button, the HTML anchor string sits in a local named `sbuf`. That name suggests a string buffer and says nothing about the contents. The variable should get a descriptive name so the method is easier to read, with the HTML output exactly unchanged.

The method builds one anchor string. It uses `buttonStyle`, `appStoreInfo.TryItNow` as the href, and an id of "try_" plus `appStoreInfo.StoreTag`. It stores the string in `sbuf`, then appends the AppStoreTryItButton div opening, that string, and `DivEnd` to `body`. The name `sbuf` is misleading. It reads like a StringBuilder, yet it is a plain concatenated string, and the real buffer here is `body`. I will rename it to `tryItNowAnchor`, which matches the `TryItNow` property it links to and states that it holds an anchor element.

I considered appending straight to `body` and dropping the local. A named local keeps the long concatenation apart from the div wrapping, though, and the comment above it still explains the id scheme. The variable is local, so only its declaration and its one use change. A test should pin the exact emitted HTML, including the "try_" id and the trailing newline, so that any accidental change to the output shows up.